The confirmation dialog manager exposes a flag named IsConfigurationMenuUp, but it actually tracks whether the confirmation window is open. The misleading name invites confusion with a real configuration menu. It should be renamed so the name says what the flag tracks, and every caller updated.

ConfirmationWindowManager sets IsConfigurationMenuUp to true when the window opens. It clears the flag in the confirm listener and again in OnClose, which also resets CurrentRaycaster. Another class reads the flag in GetCurrentRaycaster and returns the manager's CurrentRaycaster while the dialog is up. Nothing in this manager relates to configuration. The name is almost certainly a slip of "Confirmation", and a reader could wrongly assume the raycaster switch is tied to a settings screen.

I'll rename it to IsConfirmationMenuUp and keep the public getter and private setter as they are. I'm not adding an obsolete alias, because any stale reference should fail to compile. That points me straight to every use instead of leaving two names around. Besides the three assignments here, GetCurrentRaycaster must switch to the new name. I still need to search for other readers, such as serialized references or string lookups that the compiler won't catch. Behavior doesn't change, so a successful build is the main check. A quick test can confirm that GetCurrentRaycaster returns the dialog's raycaster while the dialog is open and falls back after it closes.